Some of the staff attendance data methods, including StaffAttendanceAdd, hide failures. If the database call throws, the exception is swallowed, so the caller cannot tell the attendance row or update never happened. Failures should reach the caller, and the connection should still be closed. Separately, the date-range methods for the attendance report and for the total working days count send dates as text in the client's regional format. On machines with other culture settings the server can misread or reject them. Dates should go in one fixed format that does not depend on the client's culture.

Four methods in this class, StaffAttendanceAdd first among them, wrap their database work in a try with an empty catch (Exception) and a finally that cleans up. Any failure disappears silently. A missing procedure, a parameter name that does not match, or a constraint violation all look like success to the caller, and the summary on StaffAttendanceAdd even documents this. I want these four to rethrow with a bare throw, so the stack trace is kept and the finally still runs and closes the connection before the exception leaves. I will not wrap it in a custom exception or log it here. The caller is better placed to decide what to show, and a bare throw changes the least. I will also update the doc comment so it says the exception reaches the caller after the connection is closed.

The report query, StaffAttendanceforReport, and the StaffAttendanceTotalWorkingDays count both declare their date parameters as SqlDbType.VarChar and assign a DateTime directly. The provider then turns the DateTime into a string using the client's current culture. On a day-first or otherwise non-default locale, the procedure receives text it may parse with day and month swapped, or fail on. The cleanest fix would be to send real date parameters. But the parameters are declared as varchar, and the procedures probably expect text, so changing types would mean a coordinated procedure change. Instead I will format the values with the "s" specifier. That gives the sortable ISO 8601 form, which does not depend on culture. SQL Server usually reads that form the same way whatever the language or DATEFORMAT setting, but I still need to check how each procedure converts the string.

The edge cases are the time part and the T separator. "s" includes hours, minutes and seconds, so a value with a time of day still carries it. Any procedure that compares against date-only text, or parses with a style that does not accept the T separator, needs checking. The comments next to these parameters should say ISO 8601 instead of the client's culture.

For tests, I want to pin two things down. First, StaffAttendanceAdd called against a failing database call, such as a bad connection or invalid data, now throws instead of returning normally, and the connection ends up closed. Second, with the thread culture set to something like en-GB or de-DE, the report and the working-days count return the same results as under the invariant culture for a range where day and month can be confused.